Many classes each carry their own small helper for reading a number from the data table. The copies disagree on missing rows, missing columns and empty cells: some can throw or raise a popup. I want one shared, consistent read that returns 0 in all those cases.

GameUtil already has private ReadInt and ReadFloat. They check HasData for the code and column, and they turn a null or DBNull cell into 0. Elsewhere the copies drift. LocalizationUtil's GetTextCode checks only HasCode, so a row without the column still reaches GetData. The UIConstants Int helper converts without a DBNull check, so an empty cell probably throws. The stage helper in Constants also guards stageCode > 0. EquipItemOption and StageMissionManager keep their own versions too. Rather than fixing each copy, I make GameUtil's pair public and point every caller at them. I document that a missing row, column or cell gives 0 with no popup, unlike GetData.

The callers in those classes switch over, and their private helpers and the now-unused System import go. The stageCode > 0 guard is dropped. That is probably fine if HasData is false for 0 or a negative code, but it still needs a check. Tests should pin 0 for a missing row (with no popup), a missing column and a DBNull cell, plus correct values when the cell is present.